The host app cannot hand a search over to the music store plugin. It also has no way to pass playlist interactions to the plugin's main view model: renaming a playlist inline, key presses on a playlist, and dragging items over or dropping them onto a playlist. The plugin should handle all of these. A host search issued before the store is online should be kept and not lost.

Today the plugin class forwards lifecycle calls to MusicStoreManager. For playlists it forwards only selection: OnPlaylistSelected passes to _mainVM when that is non-null. The host has no entry point for a keyword search, and none for inline rename, key-up, drag-over or drop on a playlist row. I'll add SearchContents(keyword) and have it delegate straight to MusicStoreManager.Instance.SearchContents. The manager should own the timing. The store isn't online until the main view has loaded, so the manager probably needs to hold the keyword in something like ExternalSearchingKeyword and run it once it can navigate. The manager and any host interface these methods belong to still need a look, and those need changing too.

For the playlist events I'll follow the existing pattern and null-guard on _mainVM. Rename and key-up go through RenamePlaylistCommand and KeyUpCommand, because the view model already exposes them as commands. Drag-over and drop call DragOver and Drop directly with the playlist, which means casting the untyped argument to GongSolutions DropInfo. That cast throws if the host passes some other IDropInfo. Events that arrive before _mainVM exists are silently dropped. A test should check that a search issued before the store is online leaves the keyword stored and DisplayingVM null, and then reset the keyword. Navigating to the results can't run under Mono.